The cluster analysis tests never exercise the full matrix of walk-forward layouts. The Bars, RunsIs, RunsIsBkwd, RunsIsFullPeriod, RunsIsFullPeriodBkwd and RunsOosBkwd types each need to be run both anchored and rolling. A regression in one combination could go unnoticed: windows with no trades, misdated periods when true dates are used, or progress and timing text that is never finalized. I want a test that runs every layout in both modes and checks window counts, trade presence, true-period dating and the reported progress and status text, including what it reads after a reset.

The existing tests in this class cover specific fitness and bar-layout details, and they use helpers such as Grid and Bars. None of them sweeps all walk-forward types in both anchored and rolling modes. ClusterAnalysis also keeps static state: Progress, the elapsed, current and settings text, and Reset. That static state has to be reset between runs or one iteration leaks into the next. I want a single test that loops over every combination, so a break in any layout shows up. Writing one method per layout would duplicate the long Run call twelve times.

The inputs come from TestData: 400 runs and 400 prices. Bars uses in-sample 200 and step 50. The runs-based types use their own in-sample counts, with the out-of-sample and step both set to 4. For Bars, the traded span runs from 1 to 399, which gives (399 − 200) / 50 = 3 windows. The runs-based layouts should give 4 windows. Every window's in-sample performance should have a positive trade count. I put the type and the anchored flag in the failure message so the failing combination is obvious.

With true periods turned on, the first summary's in-sample StartDate should equal TestData.Day of the first RunsBars in-sample start bar. BarsNumberDate should hold all 400 bars. Progress should reach exactly 100 after each run. The sound file is passed as "missing.wav", so I also confirm that a missing alert file does not break the run.

After the loop I check the status strings. The elapsed text should match the "Cluster Analysis Time: hh:mm:ss" pattern, and the current time text should end with "Est Remaining: 00:00:00". The settings text should end with "Runs = 4", which reflects the last layout, RunsOosBkwd with 4 out-of-sample runs. Then I call Reset and check that the remaining-time text reads "Est Remaining: pending" and that Progress is NaN. I still need to look at the Grid helper's parameter order and at how Reset initializes these fields, to confirm these exact expectations.